Many helpers in this module carry short, meaningless names such as bat, bba, bbh, cqk, bib, bap, bby, bca, bqa and bdm. Call sites and their doc comments cite these names, for example "forwards to bba", "goes to bqa" and "released with ans". A reader cannot tell what a call does without jumping to its definition. Give these helpers names that say what they do: construct a range, copy-construct, release, uninitialized copy or move, large aligned allocation, head-node allocation. Update every caller and comment to match, and keep behaviour exactly the same.

This file is mostly thin forwarders. ConstructIntRange, ConstructTextItemRange and ConstructSizedItemRange each build a default forward_iterator_tag and pass it to bat, bba or bbh. The range copy and move helpers for ResItem64 and BcItem call bap, bby or bca with the vector cast to its allocator. AssignSizedItemPtr calls cqk. DestroyCdRange and DestroyCdRangeTagged walk 12-byte items calling bib. InitBufferHolder and ResetBufferHolder store bdm's result in the first word. The sized-item allocator hands its byte size to bqa. None of these names describes anything, and the summaries repeat them, so the comments explain nothing either.

The helpers are being renamed where they are defined. bat, bba and bbh become ConstructRange overloads, distinguished by vector and element pointer types. bqa becomes AllocateLargeAligned, bib becomes Release, bap becomes UninitializedCopy and cqk becomes CopyConstruct. My job in this file is to move every call site and comment onto the new names. I could leave the old names as aliases that forward to the new ones. That keeps two names for each operation, though, and the comments would still drift. A straight rename across all callers is cleaner. I also still need to confirm the definitions of the helpers renamed to UninitializedMove and AllocateHeadNode, because their declarations need to change to match.

Collapsing several names into one overloaded name means overload resolution now does what distinct names used to do. Each ConstructRange call passes an IntVector*, TextItemPointerVector* or BcRange* together with matching element pointers, so the right overload is selected. UninitializedMove is reached from the ResItem64 path (formerly bby) and from the BcItem path (formerly bca). UninitializedCopy covers the ResItem64 path (formerly bap) and the BcItem path (formerly bkk). Every call site casts the vector to ResItem64Allocator* or BcAllocator* explicitly, so the element and allocator types fix the choice. I need to check that no call passes a bare void* or an untyped literal that could now bind to an unintended overload. Release(CdItem*) gets CdItem* arguments everywhere here, so it resolves directly.

The comments need care too. The DestroySearchResultRange summaries mention "ans". I am changing that to Release. Before settling it, I need to check that the body actually calls the helper being renamed to Release and not some other function. A comment must not end up naming a function the code does not call. In the 24-byte allocator, the note about oversized counts now refers to AllocateLargeAligned. Its logic stays the same: a count above 178956970 sets the size to uint.MaxValue, and a zero count returns null.

Beyond this file, the same renames need to reach the other partial-class files. That includes the Allocate and ConstructAt helpers, the per-type buffer allocators that call bqa, and the definitions themselves. Any caller left on an old name will simply fail to compile. That is the useful backstop here: a missed reference cannot silently keep the old behaviour.

Behaviour must be byte-for-byte identical, so tests should check results, not names. Constructing an int, text-item pointer or sized-item vector from a range should give the same contents as before. Allocating zero sized items should return null. A count above the limit should request uint.MaxValue bytes through the large-aligned path. DestroyCdRange over an empty range should call nothing, and over n items it should release each 12-byte item in order. InitBufferHolder should still clear both words before storing the head node. ResetBufferHolder should still leave the second word untouched.